The node-click and annotation-page handlers reach into schedule, dataset and annotation state through short, meaningless member names such as fzb, dwn, gad, dwa, dvu, dvv, dvw and bzn. Reading or changing the page-cycling logic means guessing what each field holds, and the hung-simulation check depends on an unexplained static member. I want these members to carry descriptive names, such as the tree, activity views, selected page index, pages and cached page per timeline node, with behaviour unchanged. That way the network-view annotation code can be maintained and reviewed without reverse-engineering every field.

Today the node-click handler takes the VisualStructure from the value option and indexes nodes through visualStructure.fzb.gbc.rawArrayUnsafe. It resolves a SimpleChain's activity through the last element's gad, and it builds the set-target message from dataset.scheduleElementViews.dwn. The two annotation handlers read dataset.networkView.dwa. They compute the new page marker from dvv and dvu.Length, and they rebuild AnnotationState and NetworkViewState positionally from dvs, dvt, dvu, dvw, dvx, dvy, dvz, dwb, dwc and dwd. Nothing in those names says what the positional arguments mean, so any mistake in argument order would be invisible.

The cause is the member names on the underlying types, not the logic. From how they are used I can assign meanings. The annotation state holds a show flag, a set id, the pages array, the selected page index and a dictionary keyed by timeline node. The network view holds the legend-pane flag, colors mode, labels mode, annotations, render inputs and two chain label caches. TimelineNodePtr.bzn is the node id and the chain element's gad is its activity id. I rename the declarations to those names and update every use. The alternative, local aliases or comments at each call site, would leave the types unreadable everywhere else and would drift.

The arithmetic has to stay exactly as it is. The previous-page handler uses selectedPageIdx - 1 and wraps to pages.Length - 1 when that is below zero. The next-page handler uses (selectedPageIdx + 1) % pages.Length. When the new marker is 0, both remove the node's entry from the cache if one is present, and otherwise they store the marker under nodePtr.nodeId. The new AnnotationState passes through the same dictionary instance, so the cache update behaves as before. The positional constructor calls keep their argument order, and only the accessor names change. I check each position against the renamed declaration so that, for example, colorsMode and labelsMode are not swapped.

isHungSimulation currently obtains its helper function from Program.mm.cgq, a static member whose purpose is unclear. It is probably the method itself wrapped as an FSharpFunc so it can be applied to inner exceptions further down the body. I replace it with FuncConvert.FromFunc<Exception, bool>(isHungSimulation), which makes the self-reference explicit and removes the dependency on that field. I still need to confirm how ok is used in the rest of the method, and whether cgq is referenced anywhere else before dropping it.

The rest of the change follows from the renames. The declarations of VisualStructure, the schedule element views, the chain element type, AnnotationState, NetworkViewState and TimelineNodePtr need their new member names. Every other reader of those members across the project needs updating, and the compiler will list them. Positional constructors elsewhere that build these records need the same ordering check. Serialization or reflection that depends on member names, if any exists, still needs a look.

Tests should pin down the page cycling at its bounds. Previous from index 0 lands on pages.Length - 1 and stores that index for the node. Next from the last page wraps to 0 and removes the node's cache entry. Next from an intermediate page stores the incremented index. A click on a SimpleChain node should select its last activity, and SetAsTarget should produce the activity element handle for that id. For isHungSimulation, a HungSimulation exception should return true, and any wrapped case the method handles should still be recognised.